The recording panels and dialogue flow use misspelled or meaningless names. Examples are the dialogue advance method NestStep, a DoaJiShi coroutine field, and booleans called data and bo whose meaning is invisible at call sites. This makes the code hard to read and search. The naming should be cleaned up so each identifier says what it does, with no change in behaviour.

In RecordingPanel, End(bool data) stops the recording. When data is true the end callback gets the recorder's clip, and when it is false the callback gets null. Saving and Dialogues.instance.NestStep() run either way. Stop(bool bo, ...) uses bo only to decide whether the panel stays active via gameObject.SetActive(bo). The names hide this. "Nest" is a typo for "Next", the coroutine field is spelled coroutine_DoaJiShi instead of DaoJiShi, and data and bo describe nothing. I'll rename the parameters to withClip and keepShown and fix the field spelling. I'll update the comment that refers to data so it matches.

Renaming NestStep is the part that reaches outside this file. The public method and the cached nestStep delegate live in Dialogues and become NextStep and nextStep. Every caller has to move with them, including the stepBut listener, the hint panel continuation, IntroductionManager, Step12Answer and this panel. Other callers probably exist and still need a search. RecordingPanel_Course2 has the same End and Stop shape, so it gets the same parameter names to stay consistent. I'm not adding an obsolete NestStep alias, because a single consistent name is better than two. The build needs to compile cleanly. A test should confirm that End(true) delivers the clip and End(false) delivers null, that the panel hides, and that the dialogue still advances exactly once.